Marriage requests sent with notifications turned off never show their result message, and a per-request set that remembers which results to hide keeps growing when a result never comes back. The send method also takes two separate flags that callers mix up. I want one option that decides whether the native apply is requested. Any result with a non-blank message should be shown, except during automated test runs, so players always see the outcome.

Right now the send method takes `nativeApplyRequested` (default false) and `applyNotification` (default true). The first is copied onto the packet's `NativeApplyRequested`. The second only matters on this side: when it is false, the request id goes into the static `_requestIdsWithoutNotification`. The result handler removes that id and returns early, so the message is never shown. If a result never arrives, for example because the session ends or the request is dropped, its id stays in the set for good. And because there are two booleans, a caller can easily pass one while meaning the other.

I am folding both into one parameter, `applyNotification`, with a default of false, and its value goes straight into `NativeApplyRequested`. That name reads a little unclear for what it now controls, but I am keeping it so existing callers that pass it by name still compile. The suppression set and the `System.Collections.Generic` import go away. The result handler then bails out only on `CoopSession.TestAutoRun` or a blank `UserMessage`. I considered clearing the set when the session ends instead, but hiding results on one side is the actual problem, so it goes.

Callers still need a look. Anything that passes `nativeApplyRequested:` by name will no longer compile. Anything that passed `applyNotification: false` to hide messages now asks for no native apply, which is the default. Tests should check that the packet's `NativeApplyRequested` equals the argument, that results with a message are shown whatever was passed, and that blank messages and test auto-runs still show nothing.